Records imported from a legacy AUDit database are filed under a location, but that location belongs to no customer. G4's cal-due report lists locations by customer, so imported audiometers never show up in the report. The import should also file each location under a customer named the same as the location. That customer should be created only once per import, so the imported equipment appears in cal-due reports.

Today the location helper in ImportRecords looks up a Location by name and, if none is found, creates one with an Id, Name, RecordStatus and timestamps. It never sets a customer. The cal-due report groups by customer, so a location without one probably drops out entirely. The fix is to give the new location a CustomerId, pointing at a customer of the same name that is looked up or created the same way. The lookup checks db.Customers.Local first and then the database. This matters because everything is saved in one go at the end. Without the Local check, a second lookup within the same import would miss the unsaved customer and add a duplicate. The new customer takes its Id from GetNewId(KeyToken) with Active status, like the location. The context needs a Customers set and a Customer entity mapped to a Customers table.

Tests should pin down a few things. Importing two tests into one location yields a single customer named "Clinic", and the single location's CustomerId equals that customer's Id. Also, a cal-due report generated against a freshly imported database lists that customer, its location and the audiometer. One caveat: a customer is only created when a new location is; an existing location keeps whatever customer it had.